The static helpers in the SSA toolkit, such as the region checks on CFG nodes and the list-insertion helper, have to be called through their holder class names. That makes call sites noisy. They should read as member calls on the node or list itself.

RegionsTool is a sealed class. It holds only static members, and HasFinallyRegionsInFallThrough(CfgNode) forwards to the overload that takes node.BasicBlock. Callers write RegionsTool.HasFinallyRegionsInFallThrough(node). CfgNodeUtil in the Lengauer–Tarjan code has the same shape with InsertWithoutDouble. To let callers write node.HasFinallyRegionsInFallThrough() and lst.InsertWithoutDouble(n), I make each holder a static class and mark the first parameter with `this`. A static class is needed anyway, because C# only allows extension methods in non-generic static classes. Turning these into instance methods on CfgNode would pull region and list logic into the model type, so extensions are the lighter fix.

Existing static-style calls still compile unchanged. I should still check whether anything instantiates these classes, because that would now fail. Nothing else about behaviour changes. InsertWithoutDouble still does a linear Contains and keeps first-insertion order. A test can pin that calling through the extension syntax gives the same results as before, including no duplicate entries.